The main app ID "tv2live" is hard-coded as a string literal in every place that requests the start config, including this view model's settings load and the data service interface default. Repeating it this way is error-prone and makes switching apps tedious. The ID should be defined once and used everywhere.

Right now this view model loads settings once, guarded by `_settingsLoaded`. It calls `GetStartConfigAsync("tv2live", true)` with the app ID written inline. The same literal appears in the other view models that fetch the start config, and also as the default parameter value on the data service interface. If anyone renames or retargets the app, every copy has to be found by hand, and missing one quietly loads the wrong configuration. So I want one shared constant in the Core `Utils` namespace, and I will point every call site at it.

The constant has to be a compile-time `const`, not a static readonly field. The interface uses it as a default parameter value, and only a const works there. While I am at it I will also pull out the 24-hour token expiry window and the "FileCache" folder name.

Behaviour should not change: the ID value, the `forceGet` flag and the load guard all stay as they are. I will grep for any remaining literals and check that each file imports `SELDENOR.Mobile.Core.Utils`. A test should confirm that the constant still equals the old ID.